When a conditional expression with a nested conditional in its condition or branches is serialized, the output string drops the brackets the nesting needs. The string cannot be read back to the same expression. Serialized nested ?: expressions should keep their brackets, so they round-trip and evaluate correctly.

Today VisitIfThenElseOperator in the string-writing visitor pushes the conditional's precedence onto _operatorStack. It then writes condition, "?", true branch, ":" and false branch with no brackets at all. The comment there says nesting is left to the ?: grammar. That grammar accepts no bare conditional as a part, though. "true ? (false ? 1 : 2) : 3" serializes to a string the parser probably rejects or reads differently. The other binary visitors appear to already ask PrecedenceVisitor.NeedsBrackets about each operand, so I will follow that pattern here rather than always bracketing every part. That keeps simple cases like "true?1:2" unchanged. I work out the precedence of each of the three parts with _precedenceVisitor and pass true for the condition's side flag and false for the two branches. I still need to check that NeedsBrackets returns true when a conditional sits inside another conditional in each of those positions.

The tests should fix the exact output for a conditional nested in the true branch, "true?(false?1:2):3", and for one nested in the condition, "(true?false:true)?1:2". A nested conditional in the false branch should round-trip through Serializer.ToString and then evaluate to 2, which shows the serialized form parses back to the same meaning.